When I change a stock's kind in the equation editor (for example from reservoir to conveyor) and press OK, the change takes effect, but Undo does not put it back. Only the name, equation and description are undone and redone. Changes to the order of the stock's inflows and outflows, and to their two-way setting, are also not part of the undo history. Everything the editor applies to a stock should be a single undoable step that Redo restores, so undo leaves the model in the state it was in before.

Right now Apply saves the model's name, equation and description into locals. It then writes the edited values back, commits the description editor and, when there is one, the flow panel. If any of the three strings changed, it records a closure built by the static Restore helper. That closure puts the three strings back, and before doing so it records a closure that puts the current strings back, which is how redo works. The stock-specific parts the editor also commits are never captured. These are the stock type chosen in the discriminant panel, the order of flows on each side, and each flow's two-way flag. So undo leaves them changed. If they are the only thing that changed, no step is recorded at all, because the comparison only looks at the strings.

The fix is to widen the snapshot so it covers everything the editor applies. If I kept adding loose locals and parameters to Restore, the already long signature would grow again, and so would the hand-written inequality check. I'd rather have a small private class that captures all the values from an EquationModel. It can compare itself with a later snapshot and produce the restore action. Apply then takes a snapshot, applies, and takes a second snapshot. If the two differ, it records the first snapshot's restore. Redo falls out the same way as before: the restore action first records a fresh snapshot's restore, then writes its own values.

For a stock, meaning model.GetVariable() is a Flows.Stock, the snapshot keeps StockType(). It also copies the left and right flow lists from GetConnections().GetFlows(side) into arrays. The copy matters because the live lists get reordered in place. Holding the list reference would make the "before" snapshot change along with the model. The two-way flag seems to live on each flow's Dirty property, so I copy those booleans in the concatenated left-then-right order. Equality checks the strings, then, only for a stock, the type, each side's sequence of flows and the flag sequence. For non-stocks the flow and flag fields stay null, the type keeps its default, and the stock null check skips them.

Restoring sets the stock type back, puts each flow's Dirty flag back by index over the same concatenated order, then clears each side's live list and refills it from the saved array. Clearing and refilling keeps the list object the connections own rather than replacing it. One thing to check is that the set of flows is the same at undo time as at snapshot time. The editor only reorders, so that should hold, but if a flow were deleted in the meantime, restore would re-add it. Other steps in the change log ought to be undone first, so this is probably fine. I also assume SetStockType exists on the stock and that setting Dirty is the right way to toggle two-way. Both still need a look.

I keep the existing guard that skips recording when GetPage() is null, and I keep flushing the change log after recording. The doc comment on Apply should talk about an applied change in general, not only name, equation and description. Linq is needed for ToArray, Concat, Select and SequenceEqual.

The existing stock editor test should pin this down. Along with the name and description, it should select "conveyor" in the visible combo box of the DiscriminantPanel, then press OK. After Undo it should assert the name, the empty equation and description, and Scale.Reservoir. After Redo it should assert the new name and equation and Scale.Conveyer. A test that reorders flows or toggles two-way would be worth adding later.